Calling Reset on the tenant event SignalR client before any hub connection exists leaves the cached hub URL and access token in place. A later connect then reuses stale negotiate data, for example after a tenant switch. Reset should always discard that cached data.

Right now Reset returns early when _hubConnection is null, and only after that check does it clear _hubUrl and _hubAccessToken. So if nothing is connected yet, perhaps because negotiation ran but connecting failed or never started, the cached URL and token survive the reset. The comment even says the negotiate data is kept in that case, which defeats the purpose of a reset. I am moving the clearing of _hubUrl and _hubAccessToken ahead of the null check and updating the comment to match. _hasFailedNegotiate still resets only when a connection exists. I leave that alone because I am not sure clearing it with no connection is wanted.

While I am here, SubscribeTo passes the ReceiveEvents method group to On<BaseEvent[]>. I am wrapping it in a lambda, probably to settle which overload gets picked. A test should call Reset with no connection after negotiate data has been cached, then check that the next connect negotiates again.